The property grid's design-time code lives in the `MacPropertyGrid.TalneBex` namespace and its sub-namespaces (`Wrappers`, `ValueEditors`, `ValueTransformers`). The name is unclear and gives no hint of what the code is for. It should be renamed to `MacPropertyGrid.VisualDesign` throughout, so the namespace says what it is and the VD-prefixed types fit under it. Everything should build and behave the same afterwards.

Today `DropDownEditorCellViewBase` casts `ObjectValue` to the fully qualified `MacPropertyGrid.TalneBex.Wrappers.VDPropertyWrapper` in several places: the `ServiceProvider` getter, `ContextInstance` (to reach `Owner`), and the `Value` getter and setter. Because the name is written out in full instead of coming from a using directive, renaming the namespace where `VDPropertyWrapper` and `VDEnumWrapper` are declared breaks every one of these casts. I could add a using directive or an alias here. But the other custom UI cells, such as the mask dropdown and the image picker settings lookup, also write the name out in full. So I'll keep that style and just replace the namespace segment.

This is only a rename, so the work is making sure nothing is missed. That means every `namespace` declaration, including the file-scoped ones for `CategoryHeader`, the color editor, `ButtonEditorCellView` and the transformers. It also means every `using MacPropertyGrid.TalneBex...` line, the test project, and every fully qualified reference. A search for "TalneBex" across the whole tree, including XIBs or storyboards, should come back empty. The `[Register]` names are plain strings like "VDPropertyWrapper" and don't include the namespace, so Objective-C bindings probably keep working. I still need to check interface files for any class names that include the namespace. A successful build plus the existing tests should be enough to confirm it.